The liquid board code no longer compiles now that the live-data reply block and the shared board base have been reworked. The reply block now reports the expander step as an enum value, while the operation-data record we fill from it still stores a byte. A few imports point at namespaces this code no longer uses. Callers of the piston-position reset and the host-side accumulator check also want to pass their wait handles one by one, or none at all, instead of building an array each time. The aim is a clean build with no change in behaviour.

The operation-data record is built from the live data in an object initializer. Most fields copy across directly: SwitchByte, SwitchActionValue, ExpanderInfo and the formatted exception bytes. The reworked reply block now types ExpanderStep as ExpanderStepEnum. It is still the single byte at offset 57 of the 58-byte main part. The record's ExpanderStep is probably still a byte, so the plain assignment stops compiling. An explicit (byte) cast restores the old value exactly, because the enum just wraps that byte.

I could change the record's field to the enum instead. That would spread into whatever serialises or displays the operation data, which still needs a look, and the record should stay as it is. So the cast is the narrow fix. A test should check that a reply with a given byte at offset 57 comes out as the same byte in the record, including values outside the named enum members.

The usings for Board.Protocol, Liquid.Internal and Obdalio.Core.BitStatus are probably left over from the types this rework replaces. I'll remove them and let the build confirm that nothing in this file still needs them. If something does, the compiler will name it.

PowerOnPistonPositionReset and CheckingAccumulatorByHost both end with an EventWaitHandle[] waitEvents parameter. I'll make it `params`. Existing callers that pass an array keep compiling and behaving the same. New callers can list handles inline or pass none. With none, waitEvents becomes an empty array rather than null, so any loop or WaitAny over it must cope with zero handles. I should check how each method uses waitEvents before I rely on that. An explicit null passed by a caller still arrives as null, so any null handling inside the methods has to stay. A test should call each method with no handles, with one, and with several.